Three problems with the reader SDK need fixing. First, a connection that succeeds or fails very quickly can go unreported: the application's whenDeviceIsConnected callback sometimes never fires for that attempt. Second, SetTemperature sends a malformed command on machines with a culture such as German, because 25.5 comes out as "25,50" instead of "2550". Third, the baud-rate list reply can be cut at the wrong place when the hex of two adjacent bytes happens to read "2C", which produces wrong rates. The callback and both commands must behave the same on every system.

In the Bluetooth path of Connect, I create the AsBluetoothProtocol handler, call _handler.Connect(), and only afterwards call SetDelegate with ReceiveData and DeviceIsConnected. The protocol layer may report the link state as soon as the connect operation starts. The SPP connect is also about to report false when the device lookup completes with a null result. If that report comes before SetDelegate runs, it reaches a handler that has no delegate and is lost. The fix is to call SetDelegate first and then Connect. Both calls stay on the same object, and the return value is still 0, so callers notice no difference. The test helper's Connect waits for the first whenDeviceIsConnected report, and that wait depends on this ordering.

SetTemperature formats the threshold with ToString("F2") and removes '.'. That format follows the current culture. Under de-DE the value 25.5 becomes "25,50". Nothing is removed, so the command turns into "1,25,50,0", which has an extra comma-separated field. Passing CultureInfo.InvariantCulture keeps the decimal point as '.', so the result is "2550" in every culture. I prefer this to replacing both '.' and ',', which would still depend on the culture's decimal separator. The temperature test should switch the thread culture to de-DE, expect "~wT1,2550,0\r\n", and restore the culture in a finally block.

For reply 0x49, the payload goes through BitConverter.ToString, then the dashes are removed, and the text is split on "2C". Once the dashes are gone, the split can match across a byte boundary. For example, the bytes 02 C2 become "02C2", and that contains "2C" even though neither byte is a comma. If I keep the dashes while splitting, each byte stays a separate two-character token, so "2C" can only match a whole byte.

The pieces then carry leading or trailing dashes, such as "-01-C2-00". I remove those inside the loop just before Convert.ToInt32 with base 16. The example 2C 01 C2 00 still gives 115200 and is reported as "115200bps". The first piece is still skipped, and the check for Length > 1 stays. A test should send a rate whose bytes run together into "2C", such as one containing 02 C2, and check that the reported list is correct.